When Form 2 is saved, the cash share allotment rows and the non-cash allotment rows typed into the grids never reach the saved form. Only the header and the other tables get stored. Both grids' rows should be picked up and saved with the form. Today the allotment data is lost without any notice.

Right now AddForm2_2 and AddForm2_3 are empty stubs. The save path probably calls them to stage the cash and non-cash allotment rows, but nothing happens in either one, so the business object carries no grid data. The readers GetDataFromGridcntrl_Shares and GetDataFromGridcntrl_NonCashShares, which the comment places in frm_Form2.6.vb, probably write into Form2_BLLObj. So each stub first sets Form2_BLLObj to bll and then calls its reader. That way the rows land on the same object the save uses, and I don't copy the grid-reading logic into these subs.

AddForm2_4 and AddForm2_5 stay empty. The comment says Form2_BLL holds only the header, cash, non-cash and second-table data, so there is nothing more to stage. I still need to confirm that bll is set before these subs run, and whether the readers handle empty grids. A test should save a form with rows in both grids and check that those rows come back on reload.